When the article list is sorted by storage location and paged, articles that have no location assigned are not handled predictably. It is unclear where they sort, and the next page may skip or repeat them. Articles without a location should have a stable place in the order, and paging should carry on past them to the articles that do have one.

SVArtykul.ZwrocArtykuly pages from a cursor: the last article id plus the value of the sort column, here "lokalizacja". A null location can't be compared like a string. If the query compares the raw column, a null row probably either drops out of the ordering or breaks the "after this value" condition, so the next page loses it or starts again from it. The rule I want is that a missing location is compared as a single space. That puts such articles ahead of real locations like "T96-A" and gives the caller a plain cursor value to send back. The other choices are sorting nulls last or skipping them. Both would need a different cursor form from the client, and the single-space value fits the string cursor already passed in.

The test sets up two articles under their own prefix, "T9P". One gets location 'T96-A' and the other a null location, set directly in magazyn. It builds the price converters from SVCeny as the real callers do. The first page, with id 0 and an empty value, must return only the null-location article, 96132. The page that starts from 96132 with the value " " must return 96131. That checks the order and also that paging moves forward across the null without looping.